The list of reversible "reset settings" rows needs to keep building and behaving the same while notification keys stop being compile-time constants and the project's own single-item append helper is retired for the standard sequence append. Every row must still post the same reset notification. The "Nothing to reset!" fallback must still appear.

Right now the method stores NotificationKey.SettingsWereReset in a const local and passes it to each SettingsListItems.ReversibleReset call, so one observer can refresh every dependent screen. A const local only compiles if that member is a true constant, such as an enum value. If the key type becomes something whose members are not constants, the declaration breaks. I make it a plain var local instead. It still holds one shared value for all rows, so the single-observer behaviour the comment describes is kept. Inlining the member at each call would also work, but the named local reads better.

When the result is empty, the fallback currently goes through the custom AppendItem extension. The standard Append returns a new sequence rather than changing the existing one, so the assignment back to ret has to stay. It is lazy, but ret is only enumerated after the IsEmptyEnumerable check, so ordering is unaffected. Any other callers of AppendItem probably need the same switch, and I still need to check for them. A test should confirm two things. With everything at defaults, exactly one item comes back, with the "Nothing to reset!" text and its hint. Otherwise, every reset row carries SettingsWereReset.